Callers cannot subscribe to the slot table notifications from .NET. The slot table component raises a dozen callbacks (ping, open and close, property changes, format, clear, row add, update and delete, replication begin and end, and errors), and an event provider already exists for them. Still, there is no outgoing interface or .NET event surface that `+=` can attach to. Users should be able to add and remove ordinary C# handlers for each of these notifications, receiving the table id and arguments the component sends, just as they can for the other slot objects.

The namespace already holds an event provider for the slot tables, `_ISlotTableEvents_EventProvider`, and a sink helper whose fields (the `m_...Delegate` members it nulls out on teardown) hold one handler per notification. The provider's `Init` looks up a connection point by an IID. What is probably missing is the other half of the usual COM-events triple: the dispatch source interface carrying that IID, the delegate types the helper stores, and the `_Event` interface that tells the runtime which provider to create when someone adds a handler. Without these, the provider has nothing to advise on and callers have no events to use.

I'll follow the pattern the neighbouring slot interfaces use rather than hand-wiring `IConnectionPoint` calls or reaching for late-bound `dynamic` calls. With `[ComEventInterface(typeof(_ISlotTableEvents), typeof(_ISlotTableEvents_EventProvider))]` on `_ISlotTableEvents_Event`, the runtime builds the provider over the component's connection point container on the first `+=`. Callers then write normal C# event code. The existing provider stays as it is.

The source interface has to be `InterfaceIsIDispatch`, because the component invokes every advised sink through IDispatch. The DispIds therefore decide which managed method a call reaches. I'm numbering them from 1 in the order of the sink helper's methods: Ping, Opened, Closed, PropertyChanged, Format, Clear, AddRow, UpdateRow, DeleteRow, ReplBegin, ReplEnd, Error. If that order doesn't match the component's dispatch numbering, events will land on the wrong handler with mismatched arguments. That order is the main thing to get right and the main thing a test must pin down. The GUID must be exactly the one `Init` asks for (F4C81732-13BA-407F-AD7A-8E8C9EB7603B). I'm marking the type FHidden | FDispatchable, as the generated source interfaces are.

Parameters are where marshalling can go wrong. Integers pass as `int`. Strings in PropertyChanged and Error are BSTRs. The value payloads in PropertyChanged, Format, AddRow and UpdateRow arrive as VARIANTs, so they are `object` with `UnmanagedType.Struct`. Each delegate has to carry the same parameter list as its interface method, or the sink helper won't bind. Several names here (Ping, Opened, Closed, PropertyChanged, Format, Error) also appear on other slot interfaces. That is fine, since each delegate is prefixed with its interface name. Signatures differ between those interfaces, though, so I shouldn't copy them across blindly. Ping here takes two ints, for example, where the slot's own Ping takes one.

The same work is going on for the slot, SlotBox and SlotFace event sets in other files. SlotBox's source interface is empty because its helper implements nothing. Elsewhere, `Dispose` can't call `Finalize()` directly in C# and needs a reflective call instead. I should check that the sink helper's delegate field types and method signatures compile against the delegates I declare here.

For tests, the shared `Provider<T>` helper reads the `ComEventInterfaceAttribute` and asserts that its source interface matches. It then creates the named provider over a stub `ConnectionPointContainer`. A slot table test should add handlers for two different events, for example Error and AddRow. It should raise one of them through `container.Raise<_ISlotTableEvents>` and assert that only the matching handler fired, with the exact arguments, including a string and a VARIANT payload. Then it should remove the handler, raise again, and assert that nothing more arrives. That checks the attribute pairing, the dispatch routing and unadvise together.